When work bill records from PD_WORKBIL_MST are exported across several Excel sheets, the pages do not reliably continue from one another. Rows can repeat on different sheets or be left out. Each sheet should hold the next block of records, in a stable order, with no overlaps and no gaps.

The paging query takes the first dbSheetSize rows that are not among the first dbSheetSize * (intSheetNumber - 1) CMPIDs. Neither the inner TOP nor the outer TOP has an ORDER BY, so the database can return rows in any order. The set it skips and the set it returns are not tied to the same sequence, which is why later sheets can repeat rows or drop them. The first-sheet branch has the same problem, since its TOP without ordering may not match what the second sheet's subquery treats as the first block.

I'll order by CMPID in the inner subquery, in the outer query, and in the single-sheet query, so every page cuts the same sequence. CMPID already drives the NOT IN exclusion, so it is the natural key to sort on. This probably relies on CMPID being unique. If it is not, equal values at a page boundary could still land on the wrong sheet, so that is worth checking. A test should export more than one sheet's worth of rows and confirm that every CMPID appears exactly once, in ascending order across the sheets.